Every call into EventCenter, whether Register, Unregister or SendEvent, has to cast its event enum to int at the call site, as in (int)EventDefine.eRefreshMysteryStore. This repeats across the UI code, including the mystery store view, the store, table-cloth buttons and the cumulative-recharge page. It is noisy and easy to get wrong when mixing EventDefine, TSEventDefine and DDZ_Message. The goal is for callers to pass the enum value directly while events keep reaching the same listeners as before, with no change in behaviour.

Right now the mystery store view registers UpdateView, PaySuccess and CloseRewardPop in OnAddListener and unregisters them in OnRemoveListener. Each call casts an EventDefine member to int. The same view sends eActiveHallEntranceShow with "hall_shenmi" when it initialises and with "hall" when it closes. If UIAmusementParkView is not active at that point, it also sends TSEventDefine.eReqInvokeActivityGetReward. EventCenter probably keys its listeners by int, which is why the cast is there. The cost is that every caller spells out the conversion, and three different enums feed the same int key space.

I want callers to pass the enum itself. The cast has to happen once, inside EventCenter, instead of at every call site. One option is to leave the API alone and hide the cast behind a helper in each class, but that only moves the noise around. Another is to change the listener dictionary's key type, which would ripple further than I need. So the call sites just drop the cast, and EventCenter gains entry points that accept the enums. Those entry points still need writing and checking in EventCenter. Probably that means a generic constrained to Enum, or overloads for EventDefine, TSEventDefine and DDZ_Message. I also need to confirm that the payload-carrying SendEvent still resolves to the right overload once the first argument is an enum.

The tricky case is key equality across enums. If EventDefine and TSEventDefine share numeric values today, they already collide, and the new path must give exactly the same ints so nothing changes. A generic that used the enum's type as part of the key would quietly split listeners from senders that still pass plain ints. The other views updated alongside this one, and any remaining int callers, have to resolve to identical keys. A test should register a handler with the enum and fire the event through both the enum path and the raw int path. It should assert the handler runs for both, and that Unregister with the enum actually removes it.